The totals view breaks when it opens without an employee to show. With no supervised employee it falls back to home but leaves its layout suspended. Setting the header also throws a null reference in this case. It should fall back cleanly.

When the employee lookup comes back null, the view calls Presenter.ShowHomeView and returns early. That path skips the ResumeLayout the normal path probably reaches, so the form's layout probably stays suspended the next time it is shown. The header setter is a second problem. It calls GetDisplayableName on Presenter.Context.ActiveUser or on Presenter.SupervisedEmployee, depending on CurrentNavigationType, and neither is checked for null. It throws when there is no supervised employee, and OnActivated is exactly the path where that happens.

I'll call ResumeLayout before the early return so that suspend and resume stay paired. I'll make both header lookups null-conditional, which leaves the header text null. That is harmless because the view is leaving for home anyway. I'll add a comment saying why the supervised case can be null. I prefer this to guarding each caller, because the header can be built from more than one place. A test should open the view with no supervised employee and with no active user. It should check that nothing throws, that the home view is shown, and that layout is resumed.